On the sales notes screen ("SI"), the list group's Setup header button has to open that note's rules dialog. In that dialog the late-delivery column caption should read "Cho giao trễ hạn", named for the note. Today there is no test guarding this, so a broken Setup button or a wrong caption could go unnoticed.

The test class already opens screens through Session.Open and finds controls with Session.Find, and OnDialog lets a test act on a dialog while it is open. The Setup button lives among the CustomHeaderButtons of the JS_GroupControl named "grbList". It is told apart by its Tag value "Setup", not by its position, so I pick it by tag and fire it with PerformCustomButtonClick. That is closer to a real user click than creating SM_frmFrameworkSI directly.

While the dialog is open, I read the caption of the "fFarDevDate" column in its "dgbList" GridView. I store it in a local variable and assert on it only after the Using block closes, because the dialog is gone by then. The check to pin down is that the caption is exactly "Cho giao trễ hạn". If the Setup button is missing, First will throw, so the test also proves the button exists. The production code that sets the caption probably needs a look to confirm it ties the caption to the note.